The EPS NAS and RRC frames that the Melvovo transformation generates turn up as unknown messages. They are stamped with the phone's producer, Melvovo, so decoder 113 picks them up instead of the EPS layer 3 decoder (306). They should carry the EPS layer 3 producer so that 306 decodes them properly.

Right now EpsNasFilter hands ProducerIdentity.Melvovo to the TransformationMessageFilter base constructor, and EpsRrcFilter does the same. Every frame these filters produce therefore goes out under the phone's producer. Decoder 113 gets those frames, cannot make sense of EPS NAS/RRC content, and reports unknown messages. The EPS layer 3 decoder (306) works under ProducerIdentity.PcGeneratedMessageLayer3Eps. The fix I want is to pass that identity to the base, with a short comment in both filters saying why. The other route would be to teach decoder 113 about these frames, but that duplicates work 306 already does. EpsNasFilter still sets NextFilter before any transform call, so chaining is unaffected.

Along with this I am adding a PartialMessage value (0x0100) to the NAS message-type enum. It covers the multi-part NAS fragments that transformation 278 filters out. I put it above any one-byte code, the same way RrcMsgPduType's Unknown is placed, though that choice is a guess. A test should check that both filters stamp the EPS layer 3 producer on their output and that 306 decodes the frames as known messages. I should also look at whether anything downstream matches on the Melvovo producer for these frames.